The data set editor has several faults. Importing a column from Excel loses rows at the bottom when the sheet's data does not start in row 1, and it fails outright when only one cell is in range. Random series never produce the top value for a length; for length 3, 999 never appears. After a data set file is loaded into the grid, the file can stay open, so later saving or deleting it may fail. Data set paths should also use the folder's proper spelling, "DataSet", everywhere in this control. These faults cost users data or block routine edits.

The Excel import builds a range for each chosen column letter from row 1 down to a row number. That row number is taken from worksheet.UsedRange.Rows.Count. The count is the number of rows in the used range, not the last row used. If the data runs from row 5 to row 40, the count is 36, so the range stops at row 36 and rows 37 to 40 are lost. The existing comment even says data that starts lower down is cut off. The last used row is UsedRange.Row + UsedRange.Rows.Count - 1, and I will use that.

The range is also requested through worksheet.UsedRange.get_Range. Addresses given to get_Range on a Range object are relative to that range, so "B1" means the first row of the used range, not row 1 of the sheet. Together with the wrong bound, this shifts the read window. Calling get_Range on the worksheet itself makes "B1" and the computed last row refer to real sheet rows. Reading from row 1 is fine because empty cells come back null and the loops already skip them.

The cast to object[,] has its own trap. When the range is a single cell, for example a sheet whose only used row is 1, get_Value returns the bare value and the cast throws. I will read the value as an object first. If it is not an object[,], I wrap it in a small 2×2 array with the value at [1,1]. The loops start at 1 and run to GetUpperBound, which is 1 here, so they visit exactly that cell. A null single cell is then skipped like any other empty cell. I am keeping the one-based loops rather than rewriting them, because that is the shape Excel returns for multi-cell ranges.

Random series call random.Next(One_Format(BarLength), Nine_Format(BarLength)). The upper bound of Random.Next is exclusive, and the comment says so, so the all-nines value never appears. Adding 1 to the upper bound makes the range inclusive. For length 3 that gives 100..999. I should check how Nine_Format behaves at the largest lengths allowed, because adding 1 near int.MaxValue would overflow. Duplicates can still occur, and that is outside this task.

Where a data set is loaded into the grid, the StreamReader is never closed after the read loop. The open handle can block a later File.Delete or File.Create on the same name, which the save path does when it overwrites or renames. I will close the reader once the loop is done, before the panel is hidden. A using block would be tidier, but closing it right after the loop is the smallest change. Databyindex opens a reader in the same way, and I should check whether it closes it.

The folder is spelled "\\Dataset\\" in Databyindex, in the save and rename path (the file name, the File.Exists check and the File.Delete), and in the delete handler. The folder is probably named DataSet elsewhere in the project, so I will use that spelling in all of these places. It makes no difference on Windows, but the paths stay consistent.

Tests should cover these cases. An Excel sheet with data in rows 5–40 of column B should import all 36 values. A sheet with a single used cell should import that one value without an exception. A series of length 1 should be able to produce 9. After a data set is loaded, deleting or resaving it under the same name should succeed.